In GetWinstackCells, the running coordinate offset that marks where each reel column's cells begin is stored in a variable just called "num". This makes the grid-building loop hard to follow. The variable should get a name that says what it holds, so the next reader can see how the coordinate indices are laid out. The behaviour must stay exactly the same.

GetWinstackCells builds a 5-by-4 grid of WinstackGridCell. Each cell gets a symbol sprite and a background sprite, both made from the "WIN_MiniReelSym" texture at coordLoader.GetMidPoint(num + index). The variable num starts at 0x20, and after each column it grows by index, which is 4 once the inner while loop ends. So num always holds the coordinate index where the current column begins. The existing comment already explains this, but the name num gives no hint. I'm renaming it to columnStart so the intent is clear at every use: both GetMidPoint calls and the end-of-column increment.

This is a pure rename, so the values passed to GetMidPoint stay the same. The starting value 0x20 and the step of index stay as they are. I'm keeping the increment as "+= index" instead of a hard-coded 4. That way it still follows the inner array length, which is what the comment describes. The variable is local to this method, so nothing else needs to change. A test could pin down that the cell at column i, row j is placed at the midpoint for 0x20 + 4*i + j, which should hold both before and after the rename.